The filter enum members used by the client lookup logic for the usage-status codelist (FilterGincsud) and its sibling codelists are PascalCase (StavUda, StavUdaTxt, KV). This does not match the snake_case column and data field names such as stav_uda. The enum members are being renamed to the column names, so the client code has to follow and keep building and filtering correctly.

Right now the GetFilters method builds three filters from the FilterGincsud members StavUda, StavUdaTxt and KV, each with its FilterXxx value. The method that loads a single record first checks for null and checks Data.stav_uda. It then calls ReadDbDataFiltered with a filter on FilterGincsud.StavUda. The enum is probably generated from or kept in line with the database columns, and it now uses the column spelling: stav_uda, stav_uda_txt and k_v. Code that still uses the old member names will not compile. I could keep aliases on the enum, but that leaves two names for the same filter. It is simpler to point every call site at the new members.

Each filter keeps its value type: GInt16 for the code and k_v, GString for the text. The same rename is being made in the sibling logic classes, for example Spictsp, Wflctyv, Pokctyp and Sslcekm. Any other user of these enums still needs checking, especially code that builds filter names from the member names as strings. A test should confirm that filtering by stav_uda still returns the matching record, and that the KV and text filters still reach their columns.